The zodiac sign lookup gives the wrong sign for several boundary dates. January 20, February 19, April 20, May 21, August 23 and September 23 fall on the previous sign. Each month's cutoff should match the commonly used sign start dates so users born on those days see the correct sign.

The method indexes `intArray` by `dt.Month - 1`. If `dt.Day` is at least that value, it returns the sign at the same index in `stringArray`. Otherwise it falls back to the previous sign, wrapping January to 摩羯座. The branch logic is fine. The problem is the data: six of the twelve cutoffs are one day late. January has 21, where 水瓶座 should start on the 20th. February has 20 instead of 19, April 21 instead of 20, May 22 instead of 21, and August and September both have 24 instead of 23. March, June, July, October, November and December are already correct.

I'm only correcting those six values, not reworking the lookup into ranges. The comparison and wraparound already behave correctly. The comment's examples still hold: March 20 stays 双鱼座 because March's cutoff remains 21, and January 5 still wraps to 摩羯座. A test should check both the cutoff day and the day before it for every month, paying special attention to January 19 and 20 and to the December-to-January wrap.